The combat scripts are cluttered with casts that do nothing: Component results are cast back to the type they already have, and GetComponent results are cast before being handed to Destroy. This noise makes the scripts harder to read and maintain. I want these casts cleaned out of the fire-arrow hit handling, with no change to behaviour, so the code reads like ordinary Unity C#.

When the fire arrow hits something, it first reparents itself and then destroys its own Rigidbody and Collider. It removes them by passing `gameObject.GetComponent(typeof(Rigidbody)) as Rigidbody` to Destroy, and does the same for Collider. After that it sends two "HazardDamage" messages through `((Transform)other.transform).gameObject`. None of these casts do anything. Destroy accepts any UnityEngine.Object, so the component returned by GetComponent can be passed in directly. `other.transform` is already a Transform, so casting it to Transform changes nothing. If GetComponent finds no component, it returns null either way, so null handling stays the same. Destroy on a null argument behaves as it does now, and the `as` conversion never changed that result.

I am dropping the casts rather than switching to the generic GetComponent<Rigidbody>(). That keeps the cleanup minimal and matches how the other scripts are being tidied. The reparenting, the Translate, the message arguments and `Destroy(gameObject, 10)` stay untouched. Because this is a pure refactor, a test only needs to confirm that hitting a target still strips the Rigidbody and Collider and still delivers both damage messages. Other scripts carry the same kind of redundant Transform and Component casts, and they should get the same treatment.